The torrent models and the views built on them spell progress as "Progrress" everywhere: on the torrent total, on each file entry and on the file-tree rows. The misspelling shows up in every place that reads or sets these values, which makes the code harder to search and easy to mistype. The property names should use the correct spelling, and behaviour should stay exactly the same.

In this service, the torrent model is filled with TotalProgrress taken from status.TotalWantedDone() and TotalProgrressPercent taken from status.Progress() * 100. Each TorrentFileModel gets Progrress from the per-file progress array and ProgrressPercent as that value over the file size, with the divisor clamped by Math.Max(1, …) so empty files do not divide by zero. The notification sums TotalProgrress over unfinished torrents to set its bar. The problem is only the spelling of these members. They are plain auto-properties on TorrentModel, TorrentFileModel and TorrentMemberView, so the fix is to rename each one rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one value and keep the typo alive.

A rename breaks every reader at compile time, so I update them all together. That covers this service, the activity that builds the subtitle and the TorrentMemberView entries, the other activity that sets the action buttons and its local totals, the fragment's progress bar, both adapters, and the member view's diff comparison. A search for "Progrress" across the project should then find nothing, and I still need to check that no serialized or persisted data depends on the old property names. The arithmetic stays the same, including the Math.Max guards and the int truncation. A build plus a check that the percent and progress values match what they were before is enough verification.